In calcValues, the coupler calculation holds two local copies, qb of q and e of ra_, that only mirror other values and make the formulas harder to follow. I want them gone so each formula reads directly in terms of q and ra_, with every result unchanged.

Right now calcValues copies the input q into qb and never changes either one. It then uses qb only when it adds the input-side Q to get qbm. In the same way, e is set from ra_ and used once, in the square root that gives x1. Neither q nor ra_ is reassigned between the copy and the place the copy is used. So I can write q and ra_ directly in those places and the arithmetic stays the same: x1 is still -sqrt(rg*(ra_-rg)), and qbm is still g1 plus q. Nothing about the "nicht realisierbar" check or the NaN case when rg exceeds ra_ changes.

I'm making the same kind of small cleanup in other files, removing redundant temporaries and casts. A test should pin x1, c1, c2 and qbm for a few q values, including one where rg exceeds ra_, and check they match before and after.